Columns, stacked columns and stacked bars with animation turned on can be drawn in the wrong place. They end up at the corner of the plot, with their gradient offset, whenever the series is redrawn while it is not animating. They should draw at their plotted position and use the local layout only while the series actually animates.

Right now the segment decides how to draw from its own EnableAnimation flag alone. When that flag is set, OnDraw draws the rectangle from (0, 0) with the SegmentBounds size, which only makes sense inside the segment's own animation layer. SetGradientBoundRect does the same for GradientBounds. The flag mirrors the user's setting, so it stays true after the animation has run or when a redraw happens with no animation pending. The segment then paints into the normal context at the origin, and the column is misplaced.

Turning EnableAnimation off on the segment would lose the user's choice. The series already knows whether it is animating through Series.CanAnimate(), so I gate both the draw path and the gradient bounds on that as well. They have to use the same condition, or the gradient will not line up with the fill. CanAnimate() also has to stay true while segments still hold their animation layers after NeedToAnimateSeries is lowered. The bar, range bar and bubble segments need the same guard.

A test should check that an animated column draws at SegmentBounds, with gradient bounds equal to SegmentBounds, once the series is not animating. It should also check that during the animation both are at the origin.